The update installer and the download service each carry their own copy of the same download loop: stream an HTTP response to a file and report percent progress. The copies have already drifted in style and in which HttpClient they use. I want a single download routine that both share, so that a fix or improvement applies to both without changing what users see.

Right now UpdateInstaller keeps a private HttpClient with a 30-minute timeout. It calls GetAsync with ResponseHeadersRead and EnsureSuccessStatusCode, then copies the stream through an 81920-byte buffer. It reports a percent only when Content-Length is known and the value changes. DownloadService does the same thing inside its own method, using its own `http` client and the Memory-based ReadAsync/WriteAsync overloads. The two loops behave the same: no progress is reported when the length is missing, and each whole percent is reported at most once.

I'll lift the DownloadService loop into an internal static method on DownloadService that takes the uri, the target file and the progress. Both its original caller and UpdateInstaller will call it. This avoids adding a new helper type for one method. Once the installer goes through it, its HttpClient and the System.Net.Http using have no purpose, so both go away. Each caller still picks its own file name, and each still runs its own checks after the download.

One thing still needs a look: the timeout on DownloadService's `http`. The installer loses its explicit 30 minutes, and a large setup file over a slow link could now hit a shorter default. A test should pin down four things: a non-success status throws, the saved bytes match the response, percents are reported once each and in order, and nothing is reported when Content-Length is absent.